The EPA config and group-config strings for this block start with the type number 9. The receiving side expects 4 for this block, so its generated lines are misfiled. Its output should carry the type number the protocol assigns, as sibling blocks are being corrected too.

Right now both GetEPAConfigString(ref string) and GetEPAGroupConfigString hard-code (UInt16)9 as the leading field, followed by this.ID. The comment says the prefix uses the sub-block number, not the block number. For this block that number should be 4, not 9. Several other classes carry the same wrong constant: one used 9, another 45. They are being moved to their proper values in parallel. One telephony class switches to an enum member of CProtocolNotationEPA.EPADataBlockType instead of a literal.

I change both literals to 4 so the config prefix and the group string agree. The config prefix keeps its trailing comma and the group string keeps its lack of one. I could use the enum as the telephony class does, but I'm not sure which member maps to 4 here. I'll keep the literal for now and note the enum as a follow-up.

GetEPAMacroString in this class probably compares subBlockNumber against a constant as well. That comparison needs a look so it still matches 4.

A test should pin down that an object with a known ID produces group string "4,<ID>" and a config prefix of "4,<ID>,".